The designer always opens with 2023 as the current, cover and default year and 2022 as the countdown year, whatever today's date is. As time passes, users get a stale year and must change it by hand every time. The default year should follow the real date, rolling over to next year partway through the year, since calendars are usually made for the coming year. The version string shown in the GUI also needs bumping for this release.

Right now the initialisation hard-codes m_nYear, m_nYearCover and m_nYearDefault to 2023 and sets m_nYearCountdown to one year less. Because that is fixed in code, it is wrong once the calendar moves on. I want the values taken from DateTime.Now instead. In months 1 to 5 the calendar year is the current year Y; from June onward it is Y + 1, because people then are probably designing the next year's calendar. The countdown year is always the current year. I could keep the old rule of "countdown = m_nYear - 1", but that gives the previous year in months 1 to 5. That is not what I want, so I set m_nYearCountdown to dt.Year directly. The chained assignment writes m_nYearDefault twice. That is harmless, so I leave it alone.

The combo selection loops only match years from nYearStart 2020 to nYearEnd 2050. Close to 2050, a June-or-later date gives a year outside that range, and the combos would be left unselected. I note that in the comment rather than widening the range now. A test should pin down the month boundary: May gives Y and June gives Y + 1, with the countdown year equal to Y in both cases. Separately, m_strVersion gets updated to the new 32-bit and 64-bit build numbers and dates.